Scenes are looked up by bare integers throughout the game code: 1 for the 3D world, 3 for the screen/GUI layer, 0 for the car preview. A reader can't tell which scene a call means, and a typo silently picks the wrong one. Every scene lookup, including the car's model, teardown and smoke emitter, should name its scene so the intent is obvious and hard to get wrong.

In CCar, the model is created in Framework.Gfx.CEngine.GetScene(1) and destroyed from the same scene in the teardown path, and the smoke emitter's params get mSceneId = 1. Nothing tells the reader that 1 means the main world scene. The same literals appear in CHumanDriver, CFreeCamera, CHUD, the menu windows and CCarPreviewWindow: 3 for the screen overlay, 0 for the preview render target. I want a named enumeration of scene ids, with MAIN, SCREEN and CAR_PREVIEW for the ones in use. GetScene and mSceneId both take an int, so each call site casts with (int)ESceneId.X and the engine API stays as it is.

The values must match exactly. MAIN has to be 1, SCREEN 3 and CAR_PREVIEW 0, or cars will render into the wrong scene. The create and destroy calls must also keep using the same id. Scene 2 is probably in use elsewhere, so I still need to search the rest of the project for other literal GetScene calls and scene ids. Behaviour doesn't change, so a test only needs to confirm that each enum member equals its former literal and that a race still shows cars, smoke and the HUD.